Starting the program with a file path on the command line should open that file in the first window too, not only when a second start hands the path on. The comment on StartupNextInstance and its test should match this wider role.

Today StartupNextInstance returns at once if the path is not an existing file. Otherwise it puts the file's text into RichTextBox1, and the test expects the form title to become the file name. Its comment says it only serves a file handed on by a second start. I want the same routine to handle a path named when the program first starts, so there is one code path for opening and for ignoring a bad path. I would rather reuse it than copy the exists-check and read into the load code. The comment then needs to say it covers both kinds of start, and the start-up code that calls it still needs a look.

The test should keep pinning the two cases down. A real file fills the first control and sets the title. A path that is no file leaves both unchanged. The expected text appears three times, so I put it in one variable to keep the written file and the assertions in step.